The transformation that writes out the nitrogen quota section (the block built from the ndGKNKvote node) stops after the voluntary-catch-crop deduction fields. Later parts of the quota are never emitted: the selected alternative deductions for livestock-obligation and mandatory catch crops (in hectares and kg N), the late-establishment deduction, the quota itself, the final quota, and the phosphorus figure. Consumers of the output therefore see an incomplete quota record and cannot reconcile the final nitrogen quota. These fields should appear in the output alongside the existing ones, with a sensible default when the source has no value.

Right now the array of field writers for the GKNKvote section ends with FradragManglendeFrivEAHa and FradragManglendeFrivEAKgN. Each existing entry calls WriteField with a name and two reader functions taken from ndGKNKvote, which probably try two alternative source locations for the same value. Nothing after the voluntary catch-crop shortfall deductions is written, so the output lacks ValgtFradragAltPligtHusdyrEAHa/KgN, ValgtFradragAltObligEAHa/KgN, FradragSenEtableringKgN, NKvote, NKvoteEndelig and Fosfortal.

I'm adding eight more WriteField entries at the end of the same array, keeping the established pattern of two child-item readers per field, since that matches how the neighbouring fields are sourced and keeps the output order consistent with the section layout. Unlike the earlier entries, each new one gets a third argument, a constant function, which I intend as a fallback when neither reader yields a value; these are the fields where an empty result would make the quota record unusable. I need to confirm that WriteField accepts a variable number of sources and takes the first non-empty one; if it is fixed at two, its signature has to change too. The reader and constant functions (numbered 1464 through 1526) must be defined elsewhere in the project, and the constants' values need to match what the schema expects for a missing quota figure.

Tests should feed a GKNKvote node with all the new child items and check each appears under the right name in order after FradragManglendeFrivEAKgN; one where only the second reader's source exists, to confirm the fallback order; and one with neither, to confirm the constant is written. Existing fields' output should remain unchanged.